The thumbnail control's private flag that marks "still being constructed" is misspelled as `Construlting` and uses PascalCase, which differs from the camelCase used for other private fields. It should get a correctly spelled camelCase name so the code reads cleanly and is easier to search. Behavior must not change.

The flag starts out true, is cleared in the constructor right after `InitializeComponent()` and the thumbnail height setup, and is checked in `ThumbnailRefresh()`. That check skips the refresh work while construction is still in progress, or when `ImageWindow` is null. The name is a typo of "constructing". Its capitalization also doesn't match fields like `_rawMagnification`, though `RefreshEnabled` is PascalCase too. I'm renaming it to `constructing`, correctly spelled and in camelCase. I'm not switching it to the underscore style, because this is only meant to fix the name.

The field is private, so any references live in this file. The declaration, the assignment and the check in `ThumbnailRefresh()` are the ones I know of. Other uses in this file still need a search so none get missed. There's no logic change, so no new test is needed. A build plus a quick check that the thumbnail still refreshes after construction is enough.